In the delivery put-away screen, two user actions freeze the UI: pressing "close delivery" and changing the selected delivery while a background poll refresh is waiting for the UI thread. Clicking the active-stations column header throws an error. Opening a report with no delivery selected also fails. The screen should stay responsive and tolerate these cases.

Today zakljuciUlaganje and rgv_popisi_SelectionChanged call holdForUpdate.WaitOne() with no timeout, and both run on the UI thread. A poll batch holds holdForUpdate while it Invokes onto that same thread, so each side waits for the other. The code gives me two ways out: move the work off the UI thread, or bound the wait. I will bound it with WaitOne(500). If the wait times out, the handler returns. For a close that means nothing is done, and for a selection change the previous lines stay shown. That is acceptable, because the batch finishes once the UI thread is free again.

While I am here, dgv_stanice_CellContentClick indexes Rows[e.RowIndex] even for a header click, where RowIndex is -1, so I will add a RowIndex >= 0 guard. pregledajUlaganje dereferences trenutnoUlaganje, which can be null, so it will pass 0 instead. Dispose should also dispose holdForUpdate. The tests need to pin down that a click made while holdForUpdate is reset still leaves the UI thread able to run a queued no-op within a few seconds, that a header click writes nothing, and that the report opens for delivery 0 when the list is empty.